The race start never measures how fast the machine actually runs. Nothing chooses the level of detail from the frame rate, and nothing ends the kept loading screen after such a test. So the first load a race asks to test cannot pick and store a level, and later loads cannot apply the stored one. The game should time the start of the race, choose full, reduced or lowest detail from the result and remember that choice. Then the loading screen should clear and the race should fade in.

Today ManagerGame only sets up the mode in Awake and turns portals off for qualifying. Nothing reads ManagerVars.weNeedToTestLOD, and nothing sets ManagerVars.LOD. LODManager already has decreaseLOD and endLODTest, and the tests call endLODTest directly, but the game itself never drives them. I want an IEnumerator Start on ManagerGame. It first yields one frame, so the race objects get to run their Start, and LODManager's Start probably shows level 0, which is the level being measured. When the test is requested, it counts frames over LODTestDELAY seconds of real time. I use Time.realtimeSinceStartup rather than scaled time, so a paused or slowed time scale cannot skew the count. The loop runs while the elapsed time is below the delay, and fps is frames divided by the actual elapsed time, not by the nominal delay. The thresholds are 40 and 25 fps, giving levels 0, 1 and 2.

On every load, whether it tested or not, the stored level is applied with decreaseLOD, and endLODTest receives whether a test ran. The race scene has to build the LODManager enabled, after World and the ships, so that its Start can read the player, which the scene builders take care of. A test should set 30 fps frames, check that the scene starts at level 0 with the loading screen present, then check that level 1 gets stored and that the next load applies it.